The ad manager's public methods have typos in their names: "FullScreeVideoReady", and "Nanner" where "Banner" is meant in the load, show and hide banner methods. Callers have to repeat these misspellings. The API should read correctly, and every caller should keep working.

UnionAdMgr exposes FullScreeVideoReady, which checks fullScreenVideoAd for null, plus LoadNativeNannerAd, ShowNativeNannerAd and HideNativeNannerAd, which drive bannerAd through Pangle.LoadAd, Show and Hide. The only problem is the names. The neighbouring BannerAdsReady already spells Banner correctly, so the banner methods are inconsistent even within this class. The doc comment on the hide method also refers to ShowNativeNannerAd and has to follow the rename. I rename the methods outright and leave no obsolete aliases with the old spelling. The callers I know about all sit in UnionAdsProviderForAndroid, so I can update them together and keep the surface clean.

The method bodies stay exactly as they are, so there is no change in behaviour. The risk is a missed reference somewhere else. Before finishing I still need to search the project, including any reflection, string-based or SendMessage lookups of these names. A compile is the main check. A small test could also confirm that FullScreenVideoReady and BannerAdsReady still report false before any ad has loaded.